When an edition selection is saved with any selection code other than "0", the current user is written as a type "05" row. If that user also appears in the Users list, they get inserted a second time. The saved selection should contain each user only once.

For any SelectionCode other than "0", the code looks up the current user as u. It builds a type "05" EditSelectionDetail for them and inserts it through BLL.EditionManager.EditSelectionDetailInsert. Then it loops over Users and inserts every entry. Nothing checks whether one of those entries is the current user, so that user ends up with two rows. The comment above the block even states this outright.

The simplest fix stays inside the loop: skip any _esd whose Code matches u.UserName, comparing case-insensitively, since user names probably differ only in casing. I keep the leading "05" row rather than dropping it, because that row carries the intended type. The comment needs updating to say the matching Users row is skipped. A null u already throws before this point, so the check needs no extra guard. A test should save with the current user in Users, including in different casing, and check that exactly one row exists for that user while the other users are still inserted.